Clicking the View Rules link on the main window often does nothing. The rules window opens only while the Start button happens to read "View\Edit rules", so users cannot reliably see or change their saved temperature stages. The link should always open the right rules window, manual or profile, whatever the Start button says.

Right now lblViewRules_Click wraps everything in a check that cmdStart's text equals "View\Edit rules", backslash included. At any other moment the click silently does nothing, and the label's own text is never considered. Inside that check the routing is sound. proftempControl picks manual or profile. With proSweet set, both modes share frmTempSett1 and only its caption ("Manual Temperature Control Settings" or "Profile Temperature Control Settings") tells them apart. Without proSweet, it shows frmTempSett or frmTempProf.

The cause is the gate on another control's caption, so I drop that outer If and keep the inner branches exactly as they are. I won't try to match the label text or track a separate state instead: the link exists to view rules, and nothing else needs to agree with it. Once the window can open at any time, frmTempSett must load the saved stages, switch and delay from the main window's settings, not rely on the caller. That change goes alongside. A test should click the link during a manual roast, check that the saved stages appear in the window, and check that a stage changed there drives gas and fan.